The stock issue (zarlaga) form fails at several points against the database. Saving the header, cleaning up lines, the budget step, the pre-post checks, deleting a line and the shaardah correction all error out instead of running their stored procedures. On open, the active warehouse is also not preselected in the source-warehouse picker. I want these operations to run their procedures with the parameters they are given, and the active warehouse to be picked by default. I also want a way to add lines from a named procedure, for a saved document or for the user's unsaved draft, followed by a grid refresh.

Almost every database call in this form builds a SqlCommand with a procedure name, such as Sto_ZarlagaHeader_Insert, Sto_Move_Line_RemoveNotExists, Sto_Move_Position_BudgetManageByMonth, Sto_Zarlaga_InountCreateCheck, Sto_Zarlaga_UpCreateCheck, Sto_Zaraga_Delete and Sto_OnAddShaardahForZarlaga_InCorrect. It then adds named parameters and executes, but it never sets CommandType. With the default Text type, ADO.NET sends the name as a batch and the parameters are declared but not passed to the procedure. The server then rejects the call because the procedure expects @data_id, @User_id and so on and does not receive them. That explains why save, line cleanup, the budget step, the checks, delete and the shaardah correction all fail.

The fix is to set CommandType.StoredProcedure on each of these commands. I could switch them to "EXEC name @p…" text instead, but the code already builds named parameters one by one. Declaring the type is the smallest change, and it keeps parameter binding by name. For the header save, one command is shared by the insert and update branches, so I set the type before the full_id check and it covers both.

The default warehouse has a separate cause. The bteFromWH lookup query returns ID, the code and name columns, and warehouse_from_id. The code that preselects the active warehouse filters rows with "id = active_warehouse_id" and then reads drs[0]["prod_id"]. That column is not in the result, so the indexer throws and nothing gets chosen. The value it should take is the row's ID, which is the same key the filter matches on. While I'm in that query, I'm also pulling more attribute columns from Sto_Shaardah into the lookup's dataset: the pre/lin requisite, censored, engineer, accounter, HR-auto, post and no-negative flags. Code elsewhere can probably read them from bteFromWH.ds without a second round trip. I'll keep that list marked so it is easy to revisit.

For adding lines in bulk, I want a small helper that takes a procedure name rather than one method per procedure. It passes @data_id, @systemdate, @User_id and the chosen source warehouse as @bteFromWH. An unsaved document has an empty full_id, and I send DBNull in that case so the procedure can work on the session's draft lines. The grid presumably reads those by user and date, as LoadTable does, but I still need to confirm that against LoadTable. On failure it reports through SetOrShowErrMsg and returns early without marking IsDBChanged. On success it sets IsDBChanged, and a companion success handler reloads the grid with LoadTable. I still need to find where these get called from and make sure the refresh runs only after a successful run.

One edge case is that this helper has no transaction, unlike the save path. That is fine for a standalone user action, but it should not be called from inside a save transaction. The parameters are cleared and the command disposed on both paths. The related line-editing code builds product lookups from bteFromWH._choosed_id, so the correct default warehouse matters there too.

Tests should use the shared fixture to create the form as the host would. They should check that after load, bteFromWH._choosed_id equals the active warehouse's ID when that warehouse is in the list. They should also check that save and delete reach their procedures without a missing-parameter error. For the line-adding path, a test should check that a failing procedure name leaves IsDBChanged unchanged and shows the message, and that a working one changes the grid's rows.